Two stat-tracking problems. Buying a decoration from the decoration trader records the full list price in the coin/gem spent stats, not the discounted price the player actually paid. Separately, an achievement whose progress lands exactly on its target amount never completes. Stats and achievements should match what actually happened.

In the achievement update, when a tracked amount grows past the user's stored amount, the code checks `userAchievement.Achievement.Amount < amount` before capping progress and marking it valid. That is a strict comparison, so reaching the target exactly skips completion, which is an off-by-one. Making it `<=` completes the achievement at equality and caps progress at the target. The else branch probably handles partial progress, and it still needs a look so that equality isn't double-handled there.

In the decoration purchase path, `DecorationCoinSpent` and `DecorationGemSpent` are always fed `decoration.CurrencyAmount`. But when `fromDecorationTrader` is set, the player pays the discounted price. I'll reuse `GetDecorationDiscountPrice(decoration)` in that case rather than recomputing the discount inline, so the stat matches what the deduction uses. Tests should cover a trader purchase logging the discounted amount, a normal purchase logging the full price, and an achievement completing when the amount equals the target exactly.